In the arc grid tab, the clockwise and anticlockwise radio buttons sit too close together, so their labels crowd each other and can be hard to tell apart or click. Now that both directions should draw correctly, both options need to be clearly separate and easy to pick.

The arc group lays out its controls at fixed coordinates. m_RadioClockwise sits at (70, 124) and m_RadioAntiClockwise at (150, 124), both AutoSize. The clockwise button's glyph plus its "顺时针" text takes up most of that 80-pixel gap, and with a larger font or DPI the two probably touch or overlap. I'm moving the anticlockwise button to x 180 and keeping y 124, so the pair stays on one row with a clear gap. A FlowLayoutPanel, or placing the button from the clockwise button's measured width, would handle any size. But the rest of this form uses hand-placed coordinates, for example the AddEdit calls at fixed y values, so one more fixed offset stays consistent. I should check that groupArc is wide enough for a button starting at 180 with its label.

Around this, the direction logic is being corrected elsewhere: the sign of the start angle, the step rotations and the arc span are all changing. That is why the two options now really matter to users. The parameterised DrawArc test checks each radio through its field name, not its position, so it proves the behaviour but not the layout. The spacing itself needs a visual check in the dialog.